When any one of the four WMI performance queries (web service, ASP.NET application, CLR memory, CLR exceptions) comes back with no rows, the whole metrics collection call is reported as failed. This happens on hosts where one counter category is simply absent, and it throws away the counters the other queries did return. The collector should instead fill in whatever is available and leave the counters of an empty query at zero. Monitoring then keeps showing partial data rather than a failure every polling cycle.

Right now the method starts four WMI queries, then reads each task's Result. Reading Result blocks until that query finishes. It then assigns fields onto the wmi object through FirstOrDefault() followed by direct property access. The existing comment spells out the consequence: if a query yields no rows, FirstOrDefault returns null, the property access throws a NullReferenceException, and the catch block treats the entire call as a failure. One missing category, say no ASP.NET application instance on a server, is enough to wipe out the web service and CLR numbers too.

The smallest fix is to make each read tolerant of null. I'll use the null-conditional operator on the FirstOrDefault() result and coalesce to 0. The assignments stay in place and the properties keep their current meaning. An empty query now leaves its counters at 0 and no longer aborts the method. I considered wrapping each group in its own try/catch. That would also swallow real errors, such as a faulted query task, and I'd rather those still reach the existing catch. Since Result still throws for a faulted task, that behaviour stays the same.

Some things need checking. The `?? 0` only compiles as intended if the properties on the query row types are value types; I should confirm their numeric types so the literal 0 converts cleanly. I also need to check the wmi fields, especially if any are nullable or unsigned. The comment above these assignments has to be rewritten to describe the new behaviour. There is a trade-off: a consumer can no longer tell a genuine zero from "no data" for an empty query. That is acceptable for this request, but it is worth noting. The Task.WhenAll line wraps the existing tasks in Task.Run and is never awaited. That looks odd, but it has no effect on this fix, since Result does the blocking.

A test should feed a case where one query, for example aspApplications, returns an empty collection while the others return rows. It should assert that the call succeeds, that the populated counters carry their values, and that the empty query's counters are 0. A second case should confirm that a query which actually faults still ends up in the catch path.